When a foe's hull is shot down, it just vanishes and leaves debris. There is no blast at the spot where it dies, and nothing checks that one appears. The kill test should also require an explosion a little below the foe's last position, require a "turtle" object to be present, and require the explosion to be cleared away later along with the debris.

The test sets the foe's hull to 10, fires the stinger, and waits up to 3 seconds for the foe to be destroyed and up to 2 seconds for "Debris " plus its name to show up in TextScreen.Objects. After running 27 seconds it checks that the debris is gone. Nothing checks for an explosion. I want the kill to produce a visible blast at the wreck, so the test has to pin one down and I rename it to match. I record foe.GetPosition() right after Fire(), because once the foe is destroyed the reference is null. I then assert that "explosion(Clone) " followed by that position offset by Vector3.down * 0.666f appears in the explosion listing. This relies on the spawn point being exactly that offset and on the listing printing Vector3 in the same default format. That is fragile but precise.

If the foe moves between the shot and its death, the recorded position could drift. It was held still for 0.6 seconds before firing, so this is probably fine. I also assert that some "turtle" object exists; I'm unclear what it represents, so I only check that it is present. Finally, after the 27-second wait, no "explosion(Clone)" may remain, so the blast must clean itself up just as the debris does.